This presenter's code is harder to read than it should be. Some local variables are named with a leading underscore, like _importPre, _importView and _dirtyPresenter, so they look like fields. The grid loop variable is called nav, which is unclear. Some objects are held in temporaries that are used only once. I want the code tidied so names follow the usual local conventions and trivial temporaries are gone. Behaviour must stay exactly the same, so the next person can follow the dialog and draft-window flows without confusion.

The method that collects rows walks _view.grid.Rows with a loop variable named nav. It casts each DataBoundItem to IDocumentPack into navRow and then adds that to selList. AddDocumentAtFile builds an ImportFakeViewPresenter into _importPre and an ImportFakeView into _importView, shows it modally, and checks DialogResult. The draft path builds DirtyPFRPresenter into _dirtyPresenter and DirtyPFR into _dirtyView, then passes it to _showSer.Show with style. The underscore prefix on these locals makes them look like members, which is misleading next to real fields such as _docPackList and _itemLoc.

My plan is to rename nav to row and add the cast result directly to selList. I'll construct the import presenter inline in the ImportFakeView constructor and call the view importView. I'll also nest the draft presenter and view construction directly inside the _showSer.Show call. I keep importView as a named local, because its DialogResult is read after ShowDialog returns. Inlining it further would lose that reference. The cast with "as" stays, so a row whose bound item is not an IDocumentPack still adds null, exactly as before. I don't want to change that quietly here.

The evaluation order is unchanged. The presenter is still built before its view, and _docPackList is still handed to DirtyPFRPresenter, so drafts picked there still land in the shared list. Nothing outside this file needs to change. The existing behaviour should already be pinned by tests, if any exist. Useful ones would check that an OK import appends one pack, that a non-OK result adds nothing, and that the collected list keeps the row order.